When the surface scan window is reused for a new scan, it keeps the old state. Cells from the last scan stay when the block count is the same, and a finished window still shows its completed button and message. Each new scan should start cleanly in the running state.

Right now ApplyProgress rebuilds _blocks only when progress.IsInitialized is set and the block count differs from the current one. If the same drive, or one with the same block count, is scanned again in the same window, the old BlockCell objects and their states stay. _isCompleted, CancelButton's content and enabled state, and MessageText's text and colour also stay as the previous run left them. A finished run would therefore still look finished when the next one starts.

I'll drop the count comparison and treat every initialized progress as a new scan. That means recreating the cells and resetting _isCompleted, the button ("Abbrechen", enabled) and the message ("Oberflächenprüfung wird vorbereitet." in #A8B9D8). Those values should probably match what the constructor or XAML sets at the start, which I still need to check. A test should run a scan to completion, then send a second initialized progress with the same BlockCount and check that the cells are fresh and the cancel button is usable again.